The application startup code uses names that hide what things are. The launcher window is held in a variable called `swindow`, and its update-finished handler is a method named `ExecuteMethod`. The other process found by the single-instance check is called `processToBeKilled`, but that process is never killed. It is only brought to the foreground before this copy shuts down. These names mislead anyone reading or debugging startup. The names should describe what each thing is and does, and behaviour must stay exactly the same.

In startup, a `ScreenLauncher` is created into `swindow`. Its view model's `OnUpdateEnded` is wired to `ExecuteMethod` and `CloseCommand` to `OnClose`. The launcher is made `MainWindow`, shown, and its `Init()` is called after the database setup attempt. `IsAppAlreadyRunning` looks for the first other process with the same name and stores it in `processToBeKilled`. If it finds one, it calls `SetForegroundWindow` on that process's main window handle and then `Current.Shutdown()`. Nothing kills it, so the name describes behaviour the code does not have. `ExecuteMethod` says nothing about when it runs. The comment above the wiring already explains that it fires when the launcher finishes updating.

I'm renaming `swindow` to `launcher`, `processToBeKilled` to `otherProcess`, and `ExecuteMethod` to `OnUpdateEnded`. The new method name matches the view model property it is assigned to, which makes the wiring read naturally. The method is private, so the only reference in this class is the `DelegateCommand` construction. The other App class that builds the same launcher wiring gets the same method rename so the two stay consistent. I'm also tidying a few nearby view files the same way, with clearer local names and no redundant casts or temporaries, and no logic changes.

This is pure renaming. Control flow, the order of `Show()` and `Init()`, and the single-instance handling all stay as they are. There is nothing new to test. The check is that the project builds and that a second launch still brings the first window forward and exits. After updating ends, the shell should still replace the launcher.